The cooking web UI state class, State_Web_Cooking, carries a set of serialized button callbacks that no longer match what the cooking screen needs: fuel add/return, start/stop cook, recipe click, bag switch and the two guide dismissals. It is also marked for MemoryPack serialization. The state should be trimmed to the callbacks the screen really uses, and should build cleanly alongside the other ReduxUI state types.

Right now State_Web_Cooking is a partial BaseReduxState tagged with SerializeStateProperties and MemoryPackable. After _Btn_ItemHover it declares eight more Action<string> fields: _Btn_FuelAdd, _Btn_FuelReturn, _Btn_StartCook, _Btn_StopCook, _Btn_RecipeClick, _Btn_SwitchBag, _Btn_DismissCookGuide and _Btn_DismissFridgeGuide. Each one is marked SerializeStateProperty(true) and AutoPropertyChanged. I'm removing those eight fields and dropping the MemoryPackable attribute, and I'm keeping SerializeStateProperties and the fields above _Btn_ItemHover. Delegate fields don't serialize cleanly through MemoryPack anyway. The settings-style state in the other file now exposes its selectors as Il2CppSystem.Action<string>, so delegate typing across these states is shifting and I'd rather not keep a MemoryPack contract here.

Some code probably still assigns or reads the removed properties, most likely a reducer, a view binding or the web side of the cooking UI. I still need to search the project for Btn_FuelAdd, Btn_StartCook, Btn_RecipeClick and the other names and fix or delete each caller. I also need to check whether anything serializes State_Web_Cooking through MemoryPack, since dropping the attribute would break that call at build time or at runtime. A test should pin down that the state constructs and serializes through its SerializeStateProperties path, that _Btn_ItemHover still binds, and that nothing references the removed callbacks.